The download managers are hard to read and maintain. Their summary comments name the wrong classes, the "no tick limit" value is passed as a bare -1, and the routine that records a source's success or failure has a vague name. There are also leftover unused variables and a redundant null check. I want this code tidied so each class describes itself correctly and the intent is clear from the code itself. Downloads must not change: the same data is returned and the same attempts are counted.

Today the daily manager's summary comment calls it StockDownloadManager, and the intraday and live managers' comments both say IntradayDownload. Each constructor passes -1 as the tick limit. The intraday one carries a comment explaining that -1 means MAX_TICKS_NOT_DEFINED, so a named constant for it probably already exists on DataSourceConfig. Passing that constant in all three managers makes the comment unnecessary. After each symbol-only download, success is computed with a ternary that returns true or false, and the result goes to UpdateManager, which records the attempt against the source.

I'm renaming UpdateManager to CountAttempt because that is all it does. The rename has to happen in the base DownloadManager too, along with every caller in the daily and intraday managers. I'll search the project for any other callers. The success flag becomes a plain `stockData != null`. In the date-checked daily path, the early `if (stockData == null) return null;` before `return stockData;` returns exactly the same value, so it can go. The failure is still counted, because VerifyDownload returns false for null data.

VerifyDownload computes eDate and N but never uses them. I'll check the rest of its body before deleting them. The same unused N appears in LiveDownloadManager.LastStockDateEntry. The surrounding files get similar treatment: clearer local names and dropped temporaries in the Yahoo parser and in SelectSource, none of which should change behaviour. Tests should confirm three things. MAX_TICKS_NOT_DEFINED still equals -1, so source configuration and selection are unchanged. A null download still counts as a failed attempt and a non-null one as a success. VerifyDownload still gives the same result for null, empty and in-range data.